Converting a QVD to a Microsoft Excel workbook corrupts some cell values. A field containing a comma, such as "Smith, John", is split across two cells. A field containing double quotes or a line break does not come through intact. Non-ASCII letters such as those in "Müller & Söhne" can come out garbled. Column names have the same problems. Separately, the "alternate row formatting" option on the Excel destination is ignored: the table's row striping does not follow it. Every value should land in its own cell exactly as stored in the QVD, and the option should control striping.

The Excel path writes an intermediate CSV and then loads it. The conversion loop collects the QVD header names into `columns` and each record from `qvd_reader.getRecord()` into `data`. Those fields are then joined with the delimiter exactly as they are, with no quoting or escaping. `CreateXLS` reads the file back with `LoadFromText`, using ',' as the delimiter and `Environment.NewLine` as EOL. It sets no text qualifier and no encoding. Any value containing the delimiter therefore becomes extra columns. An embedded quote or line break throws the row off. Non-ASCII text probably fails because the loader does not decode the file the way `File.AppendText` writes it, and UTF-8 is the likely fix.

The fix works on both sides of the CSV. On the writing side, I quote only the fields that need it: those containing the delimiter, a double quote, a CR or an LF. Inside those fields I double any quote, which matches how the delimited-file destination already escapes them. I apply the same function to the header names and to each record. Null fields stay null, so an empty cell stays empty. On the reading side, I give `ExcelTextFormat` a '"' text qualifier and UTF-8 encoding, so the loader removes the quoting and decodes the letters correctly. I prefer this to replacing or stripping commas, because that would change the data.

The striping problem is simpler. The sheet is loaded with the Medium27 table style, and nothing in `CreateXLS` reads `alternate_row_formatting`. After loading, I set `ShowRowStripes` on the sheet's first table from that flag. The timestamp column added when `load_timestamp_addition` is on is not passed through the quoting. It is a long time string, so it should be fine, but it is worth keeping in mind.

The tests should extend the Sales fixture with a comma value, a value with embedded quotes and a value with non-ASCII letters. The workbook cells should equal those values exactly. The delimited-file output should show only the quoted field doubled. The stripes should be off when the flag is false and on when it is set.